The Refresh button has its own copy of the reload-and-error handling that already runs when the form opens. Refresh should reload exactly the way opening does, so that a sign-in cancellation or load error closes the form identically, with one place to maintain that behaviour.

Right now buttonRefresh_Click is an async void handler. It awaits GetExternalInOutlook and catches exceptions, mapping the "User canceled authentication" message to "authentication_canceled" and anything else to "Error: '...'". Any non-empty result goes to ShowErrAndClose. This probably mirrors what Form1_Load does, but it is maintained separately, so the two paths can drift apart in how they word or handle errors. I want Refresh to call Form1_Load with the same sender and event args, dropping the async modifier and the duplicated try/catch. I still need to check that Form1_Load really covers the same ground, meaning the await, the cancellation mapping and the ShowErrAndClose call, and that nothing in it assumes a first-time load.

It is also worth confirming how Form1_Load behaves when it runs a second time: whether it re-registers handlers or resets controls in ways that stack up. A test should check that a cancelled sign-in during Refresh closes the form just as it does on opening, that other errors do the same, and that a successful refresh reloads the data.